The `ItemDescriptor` category is typed with an opaque, unreadable type name instead of the shared entry-state type. That makes the descriptor hard to understand and inconsistent with its sibling descriptors. I want its constructor parameter and `Category` property to use `WelreLio.Common.EntryState` so the model reads clearly and lines up with the rest.

Right now this `ItemDescriptor` takes its `Parent` as `WelreLio.Common.EntryType`. Both the constructor's `category` argument and the `Category` property use a type whose name is unclear and tells a reader nothing. A parallel descriptor elsewhere uses `WelreLio.Common.EntryType` and `WelreLio.Common.EntryState`. `EntryInfo` and the GUID mappers are moving to `WelreLio.Common` names too. So the unclear type here is very likely meant to be `EntryState`.

I'll retype the constructor parameter and the property to `WelreLio.Common.EntryState` and leave the assignments and other members alone. I'll keep the name `Category`, even though it now holds a state, so existing callers don't break. Renaming it would be cleaner but widens the change. Every call site still needs a look to confirm it passes an `EntryState` and not some other enum. A test should build a descriptor with a known `EntryState` and assert that `Category` returns it, alongside `Parent`, `Id` and `Name`.